LabelDataListView still reaches its label table through the older chained lookup, GetTables().GetLabelData(), in several places. The sibling record-list views are moving to direct table properties on ProjectDataSet. This view should follow the same access pattern so that all the record lists stay consistent.

Right now LabelDataListView reaches the label table through database.GetTables().GetLabelData() in three places. The constructor uses it to call InitializeCollection. SelectRecords uses it to call SelectTyped, then keeps only the rows that match records this collection already holds. The DatabaseTable getter uses it by reading databaseHost. The other list views are being switched to direct table properties on ProjectDataSet with SelectBase, so this class is now the odd one out. I'll use database.Labels with InitializeCollection and SelectBase. That fits the sibling views better than keeping a local helper around the old chain. The class also needs to declare the defaultLabelDataValue and databaseHost fields, as StakeholderListView does. The DatabaseTable getter reads databaseHost directly, so it probably fails if the field is never set.

I still need to check that SelectBase returns the same rows SelectTyped did, because the filtering in SelectRecords depends on it. A test should construct the view with some selection criteria, confirm the collection starts with the expected rows, and check that SelectRecords returns only records the view already holds, even when the table has more matches.